Loading a saved command file breaks when the file holds a line shorter than eight characters, such as a truncated "AT+GT". An unknown command is already reported and skipped. A short line should be handled the same way: report it as an unknown command and keep loading the remaining lines. One bad line in a hand-edited file should not stop the whole load.

After the five header lines, the loader takes each line's key with cmd_str.Substring(3, 5). A line shorter than eight characters makes that call throw, so the load stops partway. The StreamReader is also never disposed, so the file probably stays open after the failure. My fix is to treat a line shorter than eight characters as its own key. It then misses Cmd_List and reaches the existing "doesn't contain command" branch, which shows a message naming the whole line and moves on. I prefer that to skipping such lines silently, because the user sees what was ignored and the behaviour matches unknown keys. I am also wrapping the reader in a using block and updating the doc comment. An empty line would give a message with an empty name, which seems acceptable.

The existing save-then-load test should gain an "AT+GT" line right after the inserted unknown GTXYZ line. It should expect the GTXYZ message, then "The manage tool doesn't contain command AT+GT", then the finished message. The GTPIN and GTGEO pages should still be restored afterwards.